The registration scene can currently only be emptied as a whole. It is not possible to take out one object, for example a scan that was discarded or redone, while the other objects stay registered. I want a way to remove a single named object from the registration scene and keep the remaining objects in the order they were added. Without this, callers have to clear and rebuild the whole scene themselves, and they lack the information to do that.

Right now the pool adds objects to RegistrationTask.Scene under RegistrationTask.SceneLockObject, in two places: the background command that holds m_sceneObject, and the object-loading code elsewhere that checks m_addToScene. ClearScene calls SO_Reg_ClearScene. After an object is added, nothing remembers it. The engine calls I can see offer only a full clear, not removal of one object. So the pool has to track what it added. I'm keeping an internal list of RegistrationObjectDesc in scene order and appending to it at every point where AddToScene is called, in the same lock block. The other adding site has to change too, and it reaches the list through ResourcePool.Instance(). ClearScene empties the list inside the lock, so the list and the scene stay in step.

Removing by name means taking out every entry whose ObjectName matches, then clearing the scene and calling AddToScene again for each remaining descriptor, in order. Rebuilding is coarse, but it relies only on the engine calls I know exist. If no entry matches, I return early so the scene is not rebuilt for nothing. Everything happens under the scene lock, so a concurrent registration never sees a half-built scene. Objects added to the scene without going through these paths would be dropped by the rebuild, so those callers probably need a look. A test should add three objects, remove the middle one, and check that the scene holds the other two in their original order. It should also check that an unknown name leaves the scene untouched and that ClearScene empties the tracking.